The SET_MSB helper is hard to read because its constructor and __SET_MSB are cluttered with redundant explicit casts. The code should be cleaned up so its intent is obvious, while results stay exactly the same. For example, MSB 0x12 with DATA 0x3456 must still give 0x1256.

Right now the constructor assigns 255 and 8 to the static fields through explicit (ushort) and (byte) casts. __SET_MSB casts MSB and DATA to uint and the shift count to int before combining them. In C#, a constant literal that fits the target type converts implicitly, so the constructor casts do nothing. In the expression, byte and ushort operands are promoted to int anyway. The shift count is already an int after promotion, and the result only needs the single outer (ushort) cast. Computing in int rather than uint gives the same low 16 bits here, because MSB << 8 never exceeds 0xFF00 and the mask keeps DATA's low byte non-negative. So I drop the inner casts and keep the outer one. I should not remove the outer cast, because the result would be int and the return would not compile.

Precedence stays the same: shift binds tighter than &, and & binds tighter than |. A test should pin 0x12 with 0x3456 giving 0x1256, plus edge cases such as MSB 0xFF with DATA 0xFFFF giving 0xFFFF, and zeros. Other files that get the same cleanup probably need the same checks.